On the CM2600d sensors, choosing SCI gives an SCE measurement and choosing SCE gives SCI. The specular settings map to the wrong library components. This happens in the base class and in every model that overrides it. The fix: SCI should measure SCI. SCE should produce the SCI+SCE measurement the device mode actually takes. Without this, spectra come back labelled with the wrong component.

In this override of InitMeasScie, convertMeasScieTable maps CMMISDK_MEASUREMENT_SCI to SC_SCE and CMMISDK_MEASUREMENT_SCE to SC_SCI, so the two are swapped. CMMISDK_MEASUREMENT_SCIE already maps to SC_SCIE. The base class's version has the same SCI-to-SC_SCE error, and the other model overrides copy the swap. One sibling even carries a comment saying the reported position is SCE, which papers over the bug. I'll set SCI to SC_SCI. For SCE I'll use SC_SCIE, not SC_SCE, because that setting measures in mode SCI_SCE and the library needs the combined component. A plain un-swap to SC_SCE would look like the obvious fix, but it's probably wrong for this device.

I'll apply the same mapping to every override and to the base class, and replace the misleading comment. The scie_property capability list stays the same, and so does the default of CMMISDK_MEASUREMENT_SCI, so the table keys still match the selectable values. For a test, I'll connect the demo sensor, calibrate it, choose SCI, measure, and assert the single spectrum's SpecularComponent property is SCI. An SCE case would also be worth adding.